Three test classes (tournament chat, import, and game tests) each carry their own copy of the same setup. It adds the bot to a fresh supergroup, has a few players say "hi" there (and in the import tests also privately to the bot), then waits until the bot has recorded them. The copies already differ in what they wait for, and some wait only for the last player. The group-and-players setup should be shared and wait reliably for every player.

Each class builds the same my_chat_member update with SuperAdmin as sender and BotId moving from "left" to "member", posts it, sends "hi" from each new user, then polls with BotApp.UntilAsync. The wait conditions are all different. The tournament tests wait until PlayerIdAsync for the last user is non-null. The game tests wait on HandsAsync for bob. The import tests wait until both players have IsPMAllowed. Waiting only on the last player assumes the updates are processed in order, which is probably true but is fragile. I want one helper on BotApp that takes a player count and a privately flag. When the flag is set, it also sends "hi" from each user in their own private chat.

The helper should not reuse any class's private lookup. It will query TTRatingDB directly through Get, counting players whose TelegramUserId is among the new ids, and when privately is set also requiring IsPMAllowed. It then waits until that count equals the requested number. That checks every player, not just the last one. I copy the ids into a list for Contains, and CountAsync needs the EntityFrameworkCore using. The helper returns the chat id and the user array in creation order, so the import and game tests can keep their (chat, ann, bob) shape by taking users[0] and users[1]. Those tests should keep passing unchanged. The import tests in particular must still see IsPMAllowed set before they continue.